Printing a measurement to PDF has three problems. When the default PDF folder sits under the PDF root, the file should go into the measurement's own storage folder, but it ends up relative to the application directory instead. When PDF generation fails with an exception, the partly written file is not cleaned up properly, and callers still get a file name back as if printing had worked. The paginator used when computing the printable width is never released. Failed prints should leave no leftover file and should report no output.

In PrintToFile, when directoryFullName starts with FactorySettings.Instance.PdfRootDirectory, I redirect the output into the measurement's storage folder. I build that path from ActiveMeasurement.MeasurementStorageDirectory and PDFPrinterName only, and the storage directory is probably a relative path. So the folder is created relative to the working directory, not under the measurement root. I will prefix it with FactorySettings.Instance.MeasurementRootDirectory. If there is no active measurement, the fallback is still string.Empty, so the folder becomes root plus printer name. That is acceptable, and it is then created if it is missing.

In the catch block I call File.Delete(fileToWrite) while the document still holds the file open. That probably throws or fails to delete, so I will close the document first. The catch also returns finalOutputFile, which makes callers think a PDF exists. Returning string.Empty signals failure. Callers that check the return value still need a look to make sure they treat an empty string as "nothing printed". In the page-width calculation, CreatePaginator returns something disposable, and it is dropped without disposal. A using declaration fixes that without restructuring.

Tests should cover three things. The redirected folder must land under MeasurementRootDirectory. A forced exception must leave no file on disk and return an empty string. Repeated width calculations must not leak paginator resources.